The CUI scene-navigation, shop, quest and account button handlers are hard to read and maintain. They reach singletons and scene names through members with unclear names (such as `ࢇ`, `gkx`, `gkw`, `ࢬ`, `esp`, `ࠏ`, `est`, `ess`). `CDefine` also keeps duplicate alias properties next to its readable scene names. I want every call site to use one readable name per member and the duplicate aliases to go away. Each button must still load exactly the same scene, open the same popup and set the same reward type as it does today.

The scene-loading coroutine in CUI does a fixed sequence. It stops if `CDefine.DV()` reports the app is closing. Otherwise it resets touch through `CTouchManager`, hides the game UI, clears the client's buffer-received callback and asks `CMiscManager` to preload the level. It checks `DV()` again after that, because the preload can change what `DV()` reads. The button handlers below it are thin. Each either starts `LoadScene` with a `CDefine` scene name, calls into a shop, quest, option, account or Kakao singleton, or sets `CGlobalUI`'s reward type before loading the reward scene. All of these go through accessors whose names say nothing, so the reader has to chase each one to learn it is just the singleton instance or a scene string.

The cause is plain in `CDefine`. It already has readable fields (`sceneMainMenu`, `sceneInven`, `sceneResult`, `ksRewardFileName`) and then repeats them as getter-only aliases (`esp`, `ࠏ`, `est`, `ess`). The select-mission scene exists only under the unclear field `ࠋ`. The same pattern holds for popup serial, UI design size, the grade sprite table and the rookie package chapter. `CSoomlaManager` likewise exposes its instance under an unclear name with readable forwards on top. Two names for one thing means every reader must confirm they really are the same.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place and the warnings would linger. Instead I want one name per member. I'll point call sites at the readable field or `Instance` property and delete the alias properties. `esz` had a setter that wrote `popupSerial`, so callers that assigned through it now assign `popupSerial` directly. That has the same effect, since the alias only forwarded. The select-mission field is the one case with no readable twin, so it becomes a real field renamed in place.

Two spots need a careful look. First, the buffer callback is cleared today through a nested member of the client (`ࠋ`). Reaching it directly on `CClient` only preserves behaviour if that is the same delegate the receive path invokes. I need to confirm where it actually lives before relying on it. Second, `CQuestPopup`'s accessor comes out as lowercase `instance` while the others use `Instance`. I should check that this matches its declaration. The comment in `EH_btn_GoReward` names the inventory scene by its old alias, so it needs to follow the rename.

Removing public members from `CDefine` and `CSoomlaManager` breaks every other use of them in the project. All other files referencing the aliases or the old accessor names must move in the same change. The compiler will list any I miss. Item fields such as the part, icon name, grade and name tag get the same treatment in the CUI item-detail code.

A test should pin down that nothing observable moves. Go-back and go-main both load `sceneMainMenu`. Select-mission loads "SelectMission" after removing the rarity popup. Result loads `sceneResult`. Gacha sets `REWARD_GACHA` and loads the reward scene. The reward button needs both branches covered. When the current stage's clear reward is greater than zero, it sets `REWARD_MISSION` and loads the reward scene. When it is zero or less, it loads `sceneInven`. The loading coroutine should still bail out on either `DV()` check while the app is closing.